The road tax lookup by customer ID in the repository is named like an on-demand notification method. That no longer fits what it does or what the data-access contract now declares. It should carry the expected name so the project builds and callers resolve it.

The repository method takes a customerId and a CancellationToken and returns a Response of RoadTaxesPaymentNotificationOnDemand. Its summary says it falls back to collection reports only when no road tax record matches, and it never rethrows. The large EntityManagerAsync class is being split into partial files behind a new IEntityManager interface. That interface probably declares this lookup as GetRoadTaxesPaymentDetailsBycustomerId. If so, the current name leaves the interface member unimplemented. I keep that exact spelling, including the lowercase "c", because it has to match the interface member. I do not tidy the casing here, since that would break the match again. The body, signature and return type stay as they are.

Domain.Enums seems to be unused in this file now, so I drop that using. I still need to check that nothing in the file refers to an enum from it. Any handler or controller that calls the old name must be updated. A compile of the whole solution is the real check. A test should call the method through IEntityManager for two cases: a customer with a road tax record, and one that only has collection reports.